The fire-fox boss in its second form (NPC type 370) no longer fits the shared world-boss base class or the current level manager API, so it does not build or behave like the other 370 fox forms. It has no constructor matching the argument list that NPCs are now created with. It overrides an initialization hook the base class no longer uses. It also still calls older level-manager accessors for targeting, camera shake and spawning its fire attacks. Please bring it in line with the other fox forms so it can be spawned, reset and fight normally again.

Right now NPC_370_Fox1 relies on an implicit constructor and does its initialization in an override named Setup(bool isBorn). Its target refresh assigns _attackTarget from GetStrongestPlayer(). ShakeScreen goes through GetNPCBattleCameraController().SetEarShakeData(moveDistance, 5f). The skill-1 cast and the fireball both go through GetNPCAttackManager(), calling AddNPC370FireBlast and AddNPC370FireBall. The sibling forms Fox0 and Fox2 are moving to a different contract, and so is BombCarNpc. They take an explicit constructor with the prefab, born position, skipBorn, runtime ID, the elite, drop and equipment lists, isLocal, mirror and uniqueID. They override ResetState, pick targets with GetPlayer(), shake through GetMainCamera().Shake, and spawn attack objects through GetDynamicObjectManager(). Fox1 is simply the one left on the old shape.

The root need is consistency with BaseWorldBoss. The world-boss siblings forward a design level index to the base from MonoBasicLevel.levelManager.GetDesignLevelIndex(), while BombCarNpc, a plain BaseNPCG, does not. So I give Fox1 the same constructor and forward the same arguments plus that index. I would rather not invent a Fox1-specific variant; whatever creates these NPCs probably expects one uniform signature. Renaming Setup to ResetState keeps the body unchanged. It resets speeds, retreat distance and the rest under the override name the base is expected to call.

For the level manager calls I follow exactly what Fox0 and Fox2 now use. Targeting becomes GetPlayer(). The shake keeps its 5f second argument but goes to the main camera's Shake. The fire blast and fireball use the dynamic object manager's SpawnNpc370FireBlast and SpawnNpc370FireBall with the same arguments as today: claw target position, attack value, range, retreat distance, owner and hit force for the blast, and the offset position, speed, range and lifetime for the fireball. SubAttackTimes(FireState) after the blast stays as it is.

The part I am least sure of is targeting. GetStrongestPlayer and GetPlayer may not pick the same unit when more than one player is present, so the behaviour can shift in co-op. The siblings already made this move, so I accept it, but how GetPlayer chooses still needs a look. I also add the System.Collections.Generic using for the List<int> parameters. Other callers still need a look: anything that built Fox1 without arguments, or called Setup or the old manager methods, has to be updated too.

A test should build Fox1 through the new constructor and check that the design level index reaches the base. It should check that ResetState runs on born and on reset and leaves speeds at zero. It should confirm that the target refresh ends on the player from GetPlayer. It should trigger OnSkill1Cast and FireBall and check that one blast and one ball each come from the dynamic object manager with unchanged parameters. Finally, it should check that ShakeScreen forwards the distance along with 5f.